The drag-and-drop scripts for holdable items and food carry leftover clutter. Coroutines are started by first storing the enumerator in a throwaway local such as temp1, temp2 or a. In the drag branch, each frame computes a world-space point from the drag position with Camera.main.ScreenToWorldPoint, and nothing ever reads it. The wanted outcome is tidier code with exactly the same drag, snap-to-hand and eating behaviour. It should be easier to read and should not do that wasted conversion every frame.

In DragDropItemsNonHold, when a dragged item lands on a character's front or back hand zone, the code creates the LerpTime enumerator, keeps it in temp1 or temp2, and passes it straight to StartCoroutine. Nothing else uses those locals, and StopCoroutine is never called with them, so starting the coroutine inline behaves the same. The drag branch under isClicked also sets convertScreenToWorldDragPos and never reads it. The real position comes from dragPos plus touchoffset at nearClipPlane. That unused call runs on every frame of a drag. Removing it is safe as long as the result really isn't needed: ScreenToWorldPoint only returns a value and does nothing else, so nothing changes.

I'll make the same cleanup in DragDropFood, ISO_Holdables and ISO_Food. In those files it covers the LerpTime and turnoffanim starts and the unused curScreenPoint/zz/convertScreenToWorldDragPos conversions. Reworking the coroutines into handles I could store and cancel would be a bigger change, and nothing asks for it now. The comment about the lift being in screen pixels stays, because it describes the pos line, which is unchanged. I'll check the other changed files for the same pattern. No behaviour moves, so a test should confirm that dropping an item on a front or back hand still snaps it there, sets the parent and the held flags, and that eating still plays and then turns off the animation.